The example scene setup hands the player component values it could work out on its own: its rigidbody, its sprite, and a starting health equal to its maximum. That duplicated wiring can drift, such as health not matching maxHealth. The setup should pass only real tuning values.

Right now the player is built by passing "rig" (the object's own Rigidbody2D), "sprite", and both "maxHealth" and "currentHealth" at 100 into Kit.Add for PlayerBehaviour. These are not design choices. The rigidbody and sprite live on the player object and can be looked up there, and starting health is just the maximum. If anyone tunes maxHealth and forgets currentHealth, the player starts out wrong. The neighbouring setup code is moving the same way, using GameObject.Find in place of a hand-rolled search and deriving a ground layer from its name rather than passing a number.

I'll keep level, xp, maxHealth, speed, rollSpeed, attack, defense, anim and the clips, and drop rig, sprite and currentHealth. This only holds if PlayerBehaviour fetches its Rigidbody2D and sprite itself and sets currentHealth from maxHealth on startup. I still need to check that in PlayerBehaviour, or add it, and make sure it happens before anything reads those fields. I also need to check that sprite is still used elsewhere in this setup. A test should confirm that after setup the player has a non-null rigidbody and sprite and that currentHealth equals maxHealth.